The column class in the print converter exposes its alignment setter under a misspelled name, "SetAligmnent". This makes it hard to find and easy to mistype. It should be named correctly, and every caller should use the corrected name, with no change in behaviour.

The nested column class has a method that takes the "Ausrichtung" attribute string and sets the column's alignment. It checks for values such as "links". The method is spelled SetAligmnent, with the letters transposed. The parser that builds a column from each xSpalte element calls it under that name, next to SetBreite, SetDezimalTabulator and SetKorrekturUnterstreichung. Nothing is functionally wrong. The name is simply a typo, and that hurts searchability and readability next to its correctly spelled neighbours.

I am renaming the method to SetAlignment and updating the one call site in the column parsing code. I am not adding an alias or keeping the old name as a forwarder. The class is nested in the converter, so outside callers are unlikely, but I should still search the project for other references to SetAligmnent before I finish. The method body stays as it is. There is no behaviour to pin down beyond a build succeeding. If an existing test parses a Spalte with Ausrichtung, it should keep passing unchanged.